The per-bone smoothing in the look-at IK and the IK playback fade depends on each bone's LastRotation carrying over to the next frame. Writes that go through a separate local copy of a bone may never reach it, which breaks that easing.

In the look-at solver, the eased rotation q is written to ik.Trans.rotation and then stored through a second local, abone, which is assigned from ik. The playback fade loop does the same thing. It copies Bones[i] into bone, sets the transform through Bones[i], but stores LastRotation through bone. If Bone is a class, both paths reach the same object. If Bone is probably a value type, or is becoming one, the copy takes the write and it is lost. The next frame's Slerp from LastRotation would then start from a stale value. Transform writes are unaffected either way, since Trans is a reference.

I will drop the alias and write LastRotation through the same expression that is used for the transform: ik in the solver and Bones[i] in the loop. I still need to check how ik reaches the solver. If it is a struct held as a plain local or a by-value parameter, writing through it would also be lost, and it would need to be passed by ref or indexed. A test should run two frames and confirm that LastRotation equals the rotation that was last applied.